Weld monitor exports that come from machines using a comma as the decimal separator do not load correctly. Values such as "1,5" are not recognised as decimals, and even dot-decimal values can fail or parse differently depending on the culture of the reading machine. On top of that, the type for all channels is decided from the first data column only, so a file whose first channel holds whole numbers but whose later channels hold decimals is read wrongly. Files must load the same way whatever decimal separator they use and whatever the local culture is.

Right now the loader infers a type per token. A token counts as a double only if it contains a dot, has digits and has no letters. The loader then picks the read path from channelTypes[1] alone, ushort when it is int and double when it is double. ReadColumns converts each token with Convert.ChangeType under the current culture. That gives three problems. A comma-decimal export like "2,75" is classified as an int, or it fails. A dot value read on a comma-culture machine may throw or come out scaled. A mixed file whose first channel is integral gets forced through the ushort path, and its decimal columns then fail to convert.

My fix is to treat a comma the same as a dot when detecting doubles. When converting, I'll replace ',' with '.' and parse with CultureInfo.InvariantCulture, so the result no longer depends on the reader's locale. I considered parsing with the culture that wrote the file, but the file doesn't record that culture, and normalising to a dot is simpler. This assumes the separator never appears as a thousands separator in these files. That holds for what the export writes, but it is worth noting. For type selection, I'll promote to double whenever any data column, meaning channelTypes from index 1 onward, is double, and use the ushort path only if column 1 is int and no double appears. Index 0 is the time column, so I skip it. One caveat: a token with no digits and no letters adds no type entry, so channelTypes can be shorter than the token list. Skip(1) still behaves sensibly there, but the index offset stays fragile.

Tests should cover several cases. A file with comma decimals should load as doubles with the correct values. Dot decimals should load the same under a comma culture such as de-DE. A file with an int first channel and decimal later channels should take the double path. An all-integer file should still take the ushort path.